When a serial-numbered item goes to a job worker on a jobber challan, the serial still shows as in stock at the warehouse. For example, buy drills with serials 1 and 2, then send serial 2 out on a jobber challan. The warehouse's serial balance list still offers both serials. A serial that is physically at the job worker can therefore be picked for a sale or looked up as available. The pick lists and the item analysis already leave goods at a job worker out of stock, and the serial lists should agree with them.

The serial balance query, GetMultiDetailBalance, sums et_stock_multi_detail rows joined to et_stock, taking receipts as plus and issues as minus. It groups by item, sub-item and the three values, and keeps groups whose balance is above zero. Nothing in it looks at whether the stock row is held at a jobber. A jobber challan posts a receipt of the serial on the job worker's side. That receipt probably offsets the issue, or adds to the balance, so the serial stays listed. The item analysis and the pick lists already skip rows flagged with_jobber on et_stock. The serial queries never got that filter.

The fix that matches the existing pattern is to add ifnull(st.with_jobber, 0) = 0 to the where clause of GetMultiDetailBalance. That leaves jobber-held rows out the same way the item analysis does. I could push the condition into each caller's @5 fragment instead, but then every caller would have to remember it. Putting it in the query makes it the default. GetMultiDetailInfo reads one serial on a date through the same join and needs the same condition. GetItemIDFromLookup_MultiDetail resolves a scanned serial to an item in stock for a sale, or to one gone out for a return. It needs the condition inside its s.id-present branch. That query uses a left join, so rows with no stock header still pass. The ifnull keeps rows with no flag set counted as ordinary stock.

One edge case deserves thought. The return lookup (@8 = 1) wants serials with a balance of zero or less. Dropping the jobber rows there changes what counts as gone out. I think that matches what the item analysis treats as stock, but it is worth a check against a return flow. I should also update the comments on the three queries so they say jobber-held rows are left out. The test class's summary for issue 98 should mention the serial lists as well.

The test buys a Drill with two serials made unique per run, then posts a JOBBER_CHALLAN carrying only the second serial. It calls GetMultiDetailBalance for that item, location and warehouse. The result should list only the first serial. Before the fix it lists both, and a comment in the test records that.